The add- and delete-annotation steps cannot yet work on an existing PDF. They should open the file named in their settings, or join a named session if one is given, and write the annotation change back into that same file. The user should not have to pick a save mode.

The activity base class already has a reader path, GetPDFClientReaderCustom and CloseSessionReader. It opens an existing file or returns the named session, then closes it. What annotation steps need is nearly the same: open the existing file, or use the session, and on close persist the change into the file itself, the way CloseSession does in PDFSave mode. I plan two thin protected entry points that take an AnnotationBinder and delegate to the reader pair. I prefer this to having the annotation activities call the reader methods directly. The names say what the steps mean, and the behaviour can split off later without touching every caller. I still need to confirm that CloseSessionReader really writes a standalone client back to its own file. That should probably go through PDFClient.EndSession, which for PDFSave writes a changed document to its own file. I also need to confirm that the binder types fit.

The edge cases are a named session and an encrypted file. Inside a named session, the step must leave the session open, and nothing should reach disk until EndSession runs. An encrypted file should keep the encryption that CreateSession records when it is written back. A test should pin down four things. Adding an annotation to a file with no session changes that file on disk. Deleting annotations does the same. In a session the file stays untouched until the session ends. An encrypted input still opens with its password afterwards.